Several builder and list scripts create objects with Unity's Instantiate and then cast the result to GameObject, using either a prefix cast or "as GameObject". These casts are leftovers from the older non-generic API. They add noise, and the "as" form would hide a bad type as null. The goal is consistent, cast-free instantiation with no change in behaviour.

In BuilderActions, both the placement path and the duplicate-with-offset path call Instantiate on a prefab pulled from a MapObjectPrefab's prefabObject, then cast the result to GameObject. Since prefabObject is already typed as GameObject, the generic overload of Instantiate probably returns GameObject directly, which makes the cast redundant. The same pattern appears in BuilderAddWin, BuilderListWin and CustomTextureList, which instantiate a buttonPrefab. CustomTextureList uses "as GameObject", which would quietly give null where a prefix cast would throw.

I'm going to drop the casts and rely on type inference rather than adding explicit generic type arguments, since the argument type already fixes it. For this to compile, each prefab passed in has to be typed as GameObject and not Object. tempPrefabObject is already declared as GameObject, but the buttonPrefab fields still need a check. Nothing else changes: position, rotation, name, parent and scale handling stay as they are. There is nothing new to test. The existing placement, duplication and button-list flows should still spawn the same objects.